The Level 2 panel has three problems. A refresh requested while one is already running is silently dropped. Sorting or filtering one side (bids or asks) does not settle cleanly on the other side. And drawing the focus frame around a quote cell leaks a drawing resource on every paint. Every refresh request should be honoured, the sync should apply once to the opposite table, and repainting should not leak GDI resources.

In the timer tick, when `kpy` is set, the code calls `RefreshLevel2Data()` and only then clears `kpy`. Any request that sets `kpy` while the refresh is running is wiped out and never applied. I'll clear the flag first and then refresh. A request that arrives mid-refresh then sets `kpy` again and is picked up on the next tick. The cost is at most one extra refresh, which is acceptable. A test should set the flag from inside a refresh and assert that a second refresh happens on the following tick.

In the comparer sync handler, `kom` is set to the table that raised the change, but `smw(comparers, useOrRules)` is applied to the opposite table (`knc` or `knb`). `kom` probably acts as the guard for the early return, so it should name the table actually being synced. Otherwise the echo from that table can bounce back to the origin. I still need to check the exact guard condition. I'll assign the opposite table to `kom` and call `smw` through it, so the guard and the target cannot drift apart. A test should assert that sorting one side updates the other exactly once.

In the cell painter, `new Pen(table.apsw)` is never disposed. I'll wrap the pen in a `using` block so each paint frees it. The drawn rectangle stays identical.